The firmware image builder hard-codes its image size as a literal number in two places: where the blank 0xFF image is filled and where the driver 2 end address is checked. The size should come from the project's shared firmware size setting, so a single change keeps both in agreement.

Today the builder writes 0xFF bytes for i from 0 while i < 234494, then lays each file over its region. Later it rejects the build with the msgFileExceed message when igDvr2EndAddrss is greater than 234494. Both numbers are typed in by hand. If the firmware size changes, one copy could be updated and the other missed, so the fill length and the bound check would disagree. clsGlobalVariables already holds FW_FILE_SIZE, so I point both spots at that constant instead of adding a new local value.

The comparisons stay as they are: the fill stays strictly below the size, and the check still rejects only end addresses strictly above it. An end address exactly equal to the size still passes. I still need to confirm that FW_FILE_SIZE currently equals 234494 and that its type compares cleanly with the ulong loop counter. The comment that still says 234494 should probably be reworded. Other literal copies elsewhere in the project need a look too. A test should check that the produced image is exactly FW_FILE_SIZE bytes, that an end address equal to the size is accepted, and that one byte more is rejected.